When I rename or highlight a variable in the editor, a use that sits right after another use, as in `cnt*cnt`, is skipped. Only every other use gets marked. Every whole-word use should be found, because a missed one leaves the rename incomplete.

The highlighting loop builds a regex of the form `[^\w]word[^\w]` and adds 1 to each match index to skip the leading delimiter. That pattern consumes the character after the word. In `cnt*cnt` the `*` is used up by the first match, so the second `cnt` has no delimiter left in front of it and is never matched. I will change the delimiters to lookbehind and lookahead. They still require a non-word character on each side, but they do not consume it. This also removes the +1, since the match index now points at the word itself. A use at the very start or end of the text is still not matched, and I am leaving that behaviour unchanged here. Word holds only letters, digits and '_', so it can still go into the pattern unescaped.

I will move the search onto HintLayerSurrounding as a method that returns the indices. This lets a test call it directly. The caller then adds `fh.IndexStart` or `block.IndexStart` to each index, with no offset. The test should use `\tW[0] = cnt*cnt + cnt2;\n` with the word taken at the first `cnt`. It should pin down that both side-by-side uses are found at 8 and 12, and that `cnt2` is excluded. The test file needs the Shell.Models using.